The statistics monitor CSV export names its files StatMon_<analyzer>_<result>_<timestamp>, but the timestamp does not carry enough precision, apparently lacking seconds. Two exports made close together can get the same name and clash. Each export should get a distinct name down to the second.

Right now the export builds its base name from the analyzer, the data type and TextHelper.GetIsoDateTimeString(DateTime.Now, IsoDateTimeFormatType.FilePath). It then runs FileHelper.EnsureValidFileName on that name before adding ".csv" and the folder through FileHelper.BuildPath. The FilePath format is probably too coarse, so a second export of the same analyzer and result within that window produces an identical path. The fix is to ask for IsoDateTimeFormatType.InclusiveSeconds instead. I don't want to add a counter or check whether the file already exists, because the name is meant to identify the moment of export.

A timestamp with seconds may contain characters that are not allowed in file names. The existing sanitizing step is already placed so that it cleans only the name part, before the extension and folder are joined. I keep that order so the path separators and the ".csv" suffix are never altered. I'll still check how EnsureValidFileName replaces characters, so the result stays readable.

A test should pin down three things. Two exports one second apart must get different names. The result must still follow StatMon_<analyzer>_<dataType>_<timestamp>.csv inside the analyzer folder. The name part must pass as a valid file name.